The group tests keep their own private helper for typing a name into the group editor and tapping OK. The shared phone test helpers already do exactly the same two steps inside their add-group routine. Because of that, the same UI sequence is written out twice. If the editor's control names or the confirm step ever change, both copies have to be found and updated. I want a single shared way for tests to fill in and confirm the group name, so every test exercises the editor the same way.

Right now GroupTests has a private static Edit method. It sets the Text of the "tbGroupname" TextBox through host.Do and then taps the "btnOk" Button. The tests call it for the blank-name error case, the case-insensitive duplicate "friends" case, and the rename flows to "Mates" and "Pals". Meanwhile Phone.AddGroup taps the second application bar button and then repeats those same two lines inline. The duplication exists only because the editor-filling step was never pulled out on its own.

I'll split AddGroup. It keeps the app bar tap and delegates the rest to a new public static Phone.EditGroupName, documented as typing the name into the open group editor and tapping OK. GroupTests then drops its private Edit and calls Phone.EditGroupName at every former call site. I'm deliberately leaving one step inline: the line that sets "Old school friends" without tapping OK. That test checks the length error raised on typing alone, so routing it through the helper would add a tap the test doesn't want. I prefer this over making GroupTests' helper internal and reusing it from Phone. The Phone class is already where shared navigation lives, and AddGroup can compose from it naturally.

The same cleanup direction shows up nearby: other tests move from page FindName casts to host.Find, and to an existing Open helper. Those changes are consistent but independent. Behaviour should not change: the same controls are touched in the same order. The existing assertions on Device.Shown, on the stored GroupName, and on PersonsList reaching 5 are enough to confirm the refactor. No new test is needed.